Deleting a building leaves its rooms' openings and fixtures behind in the database, because only the tasks are removed. Those orphans should go with the building. The editor tests need to check that directly in the database, using the same query helper the price-list tests already use.

The change in this module is small. The price-list tests have a private shared Query helper. It opens a SQLite connection to a file under myPath, binds positional parameters and returns ExecuteScalar. The editor tests now need the same thing to count Openings and Fixtures rows for "Garage" after a delete. I could copy the helper into the editor test class, but I would rather move it into the shared Driving module as a Public Function next to Cloud. Then both test classes can use it, and the private copy in PriceListJobTests goes away so the name stays unambiguous.

The actual fix is in the building delete in modDB. It loops the same DELETE over Tasks, Openings and Fixtures and keeps the existing "Building LIKE 'x|%' OR Building=x" matching. The test should furnish the estimate first, so that a door and sink exist, delete the Garage, and expect 0L for both counts. COUNT(*) comes back as Long from SQLite.